The bank report tests for the cheque log and the deposit slip build a test company and point the report options at the chequing account by its account number. The reports look the account up by the id the account lists use, not by that number, so the report is set up for the wrong account or for none. The test company also lacks its company name and terminology rows for each language, which report output probably needs. The tests should set up the company and select the account the way the application does, so the reports run against real data.

At present the options' AccountInternalID is set straight to BankCompany.Chequing, which is an account number (1060 in the linked-accounts comment). The reports expect the internal id that AccountListRecMgr knows the account by, and the two are probably different, so the lookup misses. I am adding a static helper on BankCompany that asks AccountListRecMgr.Instance.FindAcctIdByAcctNum for the id of a given AcctNum. It asserts that the lookup succeeds, so a missing account fails loudly rather than handing a zero to the report. The two report tests call this helper. I am not hard-coding ids or reading the account table with raw SQL, because the helper goes through the same manager the account lists use and stays correct if ids are assigned differently.

During company setup, just after the user is saved and logged in, I am also saving a CompName and a CompTerm for company 1 in English, Spanish and French. Report headers and terminology probably read these rows, and a language without a row could fail or print blanks. Both tests should check that the report finds the chequing account for January 2026 and produces output, not just that it runs without an error.